The decimal property setters on our data objects (EmployeeFactor, EmployerFactor, TotalFactor here, and the matching wage, salary and contribution properties elsewhere) convert the rounded value back to a nullable decimal through a detour via object. The detour is noise and hides type mismatches until runtime. A plain conversion, applied the same way across all data objects, is wanted so the compiler checks it.

Each setter passes the incoming value and its property name to GetRoundedValue, casts the result to object and then to decimal?, and stores it with SetRawValueNullable under the matching pl-prefixed key. Going through object means the compiler never checks the conversion. It becomes an unbox that only succeeds if the boxed value really is a decimal or is null. If GetRoundedValue already returns object, a direct cast to decimal? is the same unbox and the hop adds nothing. If it returns a typed value, the hop boxes for no reason and turns a compile-time check into a runtime one. I still need to check its actual return type to be sure the direct cast compiles and behaves the same.

I am dropping the intermediate cast rather than adding a typed wrapper, because the rounding call itself stays as it is. Null must still pass through as null. The same pattern appears in the other data object classes, so I am updating them all together. The comment there about the double cast probably needs revisiting afterward. A test should assign values with extra decimal places to each property and read back the rounded value. It should also assign null and confirm it reads back as null.